The ER diagram renderer leaks GDI+ resources on every paint. Each time an entity, its outline, its text, its connecting lines or the key arrows are drawn, new SolidBrush and Pen objects are created and never released. Many pens are also built around a throwaway brush. On a busy diagram, or after a long session of dragging and repainting shapes, the process's GDI handle count keeps climbing. That can slow the app down and eventually make drawing fail. The drawing code should release every brush and pen it creates, with no change to how anything looks.

In the entity drawing code, the fill and text paths each call new SolidBrush inline and pass it straight to FillPath or DrawString, so it is never disposed. The outline pen is built as new Pen(new SolidBrush(color)), which leaks both the pen and the inner brush. DrawLine and DrawKT do the same. They create a pen around a fresh brush and hand it to myCompositeAttribute.DrawLine or kt.DrawKTArrow, then drop it. Every repaint goes through these paths, so the leaked handles add up quickly.

For brushes that are used exactly once, I'll wrap the creation in a using block around the single Fill or DrawString call, which scopes them tightly. For pens, the Pen(Color) constructor gives the same solid stroke with no intermediate brush, so that removes one leak outright. I'll then call Dispose after the draw calls, matching the pen.Dispose() style already used nearby. A using block around the pens would also work, but explicit Dispose keeps the change small. The trade-off is that an exception thrown mid-draw would skip the Dispose. The same pattern is needed in the relationship, weak-entity and attribute drawers. There, OutlinePen is stored on the shape and reassigned on every paint, so the previous pen has to be disposed (checking for null) before it is replaced, rather than disposed right after drawing.

I need to confirm that DrawLine on myCompositeAttribute and DrawKTArrow do not keep the pen they receive. If either does, disposing it afterwards would break later use. Colours and widths must stay exactly the same, so the rendering is identical. A useful test renders the same diagram many times and asserts that the GDI handle count stays flat. It should also check, by pixel comparison, that fills, outlines and text are unchanged in both the viewing and normal states.